The world-building code that lays sidewalks, road surfaces, roundabout islands, road edges and opening floors no longer builds against the reworked world model and mesh helpers. Several names it relies on have been renamed or reshaped, and one type name is now ambiguous. Please bring this file back in line so the project compiles again. Sidewalks should stay unwelded. Road edges should still be laid only along plain ground segments. Junction arms controlled by signals or stop signs should still count as stopping traffic. Nothing visible in the arena should change.

Right now this file calls into APIs that have moved. It builds the sidewalk mesh with `mesh.Build("Sidewalks", weld: false)` and passes `zWeld: true` to `Spawn` for the roundabout islands, road edges and opening floors. It compares segments against `RoadStructure.Road` and arm rules against `ArmRule.Signals`, and the local `Controlled` function takes a bare `Junction`. The curb slabs are made with named arguments `rise:` and `half:`. The new builder code in the world namespace uses `RoadStructure.Surface` for plain ground segments, so the old member name is gone. The rest follow the same rename pass.

The cause is a vocabulary change rather than a behaviour change. The mesh build flag now expresses smoothing instead of welding, and `Spawn` takes a positional boolean followed by an optional `smooth` flag. The structure enum calls a ground segment a surface, the signal rule is singular, and `Slab`'s height parameters are now `bottom` and `top`. `Junction` probably resolves to more than one type now that `using Cyviro.World` sits next to something in `Cyviro`. The `Controlled` local only ever receives what `JunctionPlan.TryFind` hands back, so I qualify it as `Cyviro.World.Junction`. That is narrower than adding an alias at the top of the file, which would affect every use.

I map each call one to one and keep the values as they are. For the sidewalks, the intent is spelled out in the comment: faces keep their own vertices. So `smooth: false` replaces `weld: false`. Flat shading is exactly what "not welded" meant. For the three spawns that used `zWeld: true`, I pass `true` positionally and `smooth: true`. The road spawn takes a plain `false` in that position. I want to check `Spawn`'s new signature to be sure the positional flag means what I assume for each caller, since a swapped boolean would compile and silently change shading.

The `Slab` call mixes named and positional arguments: `bottom: 0f, top: 0.55f` followed by `0f, 0f, null`. C# only accepts that if the named ones sit in their own positions. So the renamed parameters must occupy the slots where `rise` and `half` were. I need to confirm that in `Slab`'s declaration rather than trust the order. The values 0 and 0.55 stay untouched.

The enum swaps need care at each site. In the road-edge loop the test `road.Segments[i] != RoadStructure.Surface` still skips bridge and tunnel segments. At the structure ends, both halves of the condition must switch together: the segment starting at `i` and the one ending at `i`. Otherwise a point is misread as a bridge end. Index bounds stay as they are: `i < road.Segments.Count` and `i > 0`. In `Controlled` the arm must match `surface.Road` and have a `Signal` or `Stop` rule. If the rule enum kept any other member nearby, a wrong pick would compile, so I check `ArmRule`'s members.

A test should show the project compiles, and that arena output is unchanged for a sample map. Road-edge curbs should appear only along ground segments, and bridge and tunnel ends should be found at the same points. Junction vertices should record stopping for both signal and stop arms. Sidewalk normals should stay per face, while islands, road edges and opening floors should come out smoothed. Other callers of `Build` and `Spawn` elsewhere in the project probably need the same update and deserve a look.